The accessor on the evaluation context that returns the workbook being calculated has a name that reads like a quit flag. Every same-workbook check in the range and cell-reference code therefore looks like a comparison against a boolean. It should be renamed to say plainly that it is the workbook.

Each guard here casts ParentId.QuitRequested and the first corner's Defaulto to object and compares them by reference. It also compares the two corners' Defaulto. If either test fails, the guard returns TFlxFormulaErrorValue.ErrRef, both for a single range and for each area in the loop. The comment says QuitRequested is the object both corners must sit on, so it is really the evaluating workbook. Other code uses the same member for OptionsR1C1 and for deciding whether to prefix a workbook or sheet name. The name hides that meaning.

I am renaming it to Workbook and leaving the logic alone. The object casts, the order of the checks and the early ErrRef return all stay as they are. Every caller in every file has to move to the new name, or the build fails. A test should show that references into another workbook still give #REF!. It should also show that mixed-workbook corners still give #REF!, and that names outside the current workbook still get their workbook prefix.